The player class no longer builds. Other parts of it, and several other classes, call player members that nothing defines. Examples are taking damage from HP, refilling weapons when equipment is picked up, blocking a frontal melee hit, clearing passive skills, and querying the locked target, level, pull state, burn state and buff resistance. Some of these calls use names that other classes depend on. I want every referenced member to exist and to behave the way its callers expect: damage, blocking, pickups, passives, PvP bounds and hurt voices. The game has to compile and combat has to work again.

Right now the hit handler in another part of the class ends with a call to ConsumeHp(damageValue), and the branch above it hands the damage to _buffManager.AbsorbDamage when HasProtectBuff() holds. The pickup code calls RefreshWeaponStates() once a retrieved equipment has been collected. Other classes call the player through a set of names that nothing answers to. A few of those names have an unclear form, such as __n317d6174138939d58d64b45e, but callers use them, so they have to stay exactly as spelled. The file currently ends at the static IsInitialized flag, so every one of these calls points at nothing.

I'll make each missing member a thin layer over state and methods the class already has. ConsumeHp forwards to HitPoints.Consume. RefreshWeaponStates loops over _weaponStateList and calls RegainRatioResource(1f) on each entry. The alias names forward to the existing methods: IsSpecialType, GetEyeNPC, RegainEyeHPR, GetPosition, GetHitForce, GetArmorList, GetActivePlayerView, RestoreWeapon, AddHp, ApplyPull, IsPulled and ClearPull. I could rename the existing methods to match the callers instead, but other code probably still calls them by their current names. Forwarding keeps both sets of callers working and avoids a wider rename. These members are virtual so subclasses can override them.

The melee block needs care. The blocked amount is the smaller of damage times MELEE_BLOCK_RATIO and MELEE_BLOCK_VALUE. The block particle and the block sound play only when that amount is above zero, and the sound is skipped while audio is muted. What is left goes to the non-block path, and I clamp the blocked part with Mathf.Max(0, …) first. If either tuning value goes negative, the player then never takes more than the incoming damage. The non-block path returns straight away for damage at or below zero. Otherwise it consumes HP, starts _hitFlasher, and calls ResetCombatState once HitPoints is empty.

The passive-skill Has helpers all null-check their skill field before using it. HasPossiveKnife also requires _MTPossiveSkill.IsActive(), and ReleaseMTPossiveSkill destroys the effect and clears the field, so a second call does nothing. OnHitSuccess zeroes both block-counter ratios. UsesAreaBounds returns false only in a PvP level. PlayHurtAudio plays the hit voice only when a random draw falls below ratio; index is accepted but not used yet. GetBuffResistance returns PVP_IMMOBILIZE_TIME_DOWN_RATIO whatever the weapon, IsBurning reports HasProtectBuff(), and GetPlayerLevel reads _EXPLevel.value.

I still need to confirm that every field and method these bodies rely on exists with the types I expect. That covers the particle manager call, _blockAudioSource, _CVManager.PlayHitSound, the possive skill fields, and HitPoints.Consume with its clamp at zero. The doc comment says HP doesn't go below zero, and I'm relying on Consume to do that clamping. I also need to check that GetEyeNPC returns BaseNPC and that GetCurrentPlayerState returns BasePlayerState. The CONTINUES_FLY_TEXT_DISTANCE reset in addFirstApperContinuesText has to match how that field is declared.

Tests should pin down a few things. Consuming more HP than the player has leaves HP at zero, and the non-block path then triggers ResetCombatState. A block whose ratio times damage exceeds MELEE_BLOCK_VALUE subtracts exactly the cap. A block amount of zero plays no effect. A negative block value never increases damage. RefreshWeaponStates fills every weapon state. ReleaseMTPossiveSkill can be called twice safely. UsesAreaBounds flips with IsPvPLevel, and PlayHurtAudio with ratio 0 never plays.